When a disk array's user id, password or scope contains spaces, double quotes or similar characters, the naviseccli.exe command line breaks. The tool then sees split or shifted arguments and authentication fails. Each of these values should reach naviseccli as exactly one argument, whatever it contains.

Today the naviseccli branch builds `scope` with string.Format, placing `diskArray.UserId`, the decoded password and `diskArray.Scope` raw after `-User`, `-Password` and `-Scope`. The Windows command-line parser splits on whitespace and handles quotes on its own terms. So a password like "ab cd" becomes two tokens, and an embedded quote shifts every argument after it. `Scope` is probably not a string, so I convert it with Convert.ToString before quoting. I want one shared quoting helper on ClarixProviderBase, not ad hoc quote wrapping at each site. Several providers build this same string and need identical, correct escaping.

The helper has to handle empty values, embedded double quotes and trailing backslashes before the closing quote. It should leave plain values readable. `inputData` keeps the stored encoded form and stays as it is. The other providers that build the naviseccli option string need the same treatment, including `option` and `targetPw`. Tests should pin down spaces, quotes, trailing backslashes and empty strings, and check that each value comes back as one argument.